The QuoteXpert connector no longer builds against the current shared RenveRix.common library. Its return codes were renamed to a warning/error scheme, and other modules already use the new names. The connector still sets the old codes for three cases: an obsolete client, an inactive user, and a missing upload file. It also gets WCF channels in a form that no longer resolves. The connector should compile again and report the same three outcomes under the current code names. Login, design-bucket listing and creation, and BOM upload should keep working, because callers act on these codes.

The connector opens a federated WCF channel in four places: login, design-bucket lookup, design-bucket creation and BOM upload. Each one builds a ChannelFactory through FederatedWCFClient.CreateFactory and then calls CreateChannelWithIssuedToken on the factory as an extension method. In three spots it assigns members of RenveRix.common.Consts.ReturnCode. Login sets DX_CLIENT_IS_OBSOLETE when the server reports an obsolete client and DX_USER_IS_INACTIVE when the user is not activated. Upload sets FILE_TO_UPLOAD_NOT_EXISTS when the BOM file is not on disk.

The shared library has moved to warning/error names, and its Consts is now used through "using static" elsewhere, so it is probably a static class with ReturnCode nested inside it. The DravoVex client code now uses ErrorUnknown where it used SDKError. The old names no longer exist, so this file breaks at compile time. I map each old code to its meaning. An obsolete client becomes WarningForceClientUpgrade. An inactive user becomes WarningUserIsNotActive. A missing upload file becomes ErrorFileNotFound. Login still returns a successful login info in the first two cases, so only the code carries the warning, as the existing comment says. That behaviour should not change, so I keep the order: the obsolete check comes first and the inactive check sits in the else-if.

For the channel creation I call ChannelFactoryOperations.CreateChannelWithIssuedToken(channelFactory, token) directly instead of using extension syntax. The extension form probably no longer binds from this file, for example because the namespace that enabled it is not imported here. The explicit static call works whether or not the method is declared as an extension, and it leaves the using directives alone. Adding a namespace import just to get dot-syntax back would touch more than needed. The channel is still created and used inside the factory's using block, so the lifetime and disposal order stay as they are.

Nothing else in these methods has to change. The mapping is one-to-one and the control flow is the same. The upload path still returns false immediately when the file is missing, and it logs the same error message. The login path still logs the final rc through ToString. That log text will now show the new enum names, and anyone reading logs for the old strings should know this. The other places in the project that read these codes need a look to confirm they compare against the new members, not numeric values that might have shifted.

Other modules are being moved to the same scheme at the same time: the upload file types have new names, and the RalnoTor upload now passes the token error and rc back. So this file only has to match the shared names. It must not invent its own codes.

The new xUnit tests run against a local QuoteXpert server. They should show that login succeeds with the configured user, that two design buckets can be added and then found by name, that selecting a bucket returns its id and fills in the question text, and that uploading a BOM through BomUploadService succeeds. A useful extra check is that uploading a missing path returns false with ErrorFileNotFound. If the test server can report an obsolete client or inactive user, login should still succeed in those cases with the matching warning code.